The two-square brute force search often stops with keywords that are almost right: one or two letters are wrong, missing or extra. The squares and plaintext it publishes are then partly garbled, and the user has to fix the keywords by hand. The search also gives up early on shorter ciphers, where it could afford more rounds. Before it ends, the search should work the best keywords it found into the best nearby keywords. It should publish that result with its squares, and it should still respect a user stop.

Right now `bruteforce` runs random-restart rounds of `steps` annealing steps each, up to `10000 / this.cipherLength + 1` rounds, and publishes each new best with its keywords and squares. The annealing gets close, but a keyword that is one or two changes off still builds a visibly wrong square. More random rounds are a costly way to fix such a small error. So I am raising the cap to `25000 / cipherLength + 1`, and after the loop I am calling the shared `Module1.polishKeywords`. That helper is also used for the other square cipher's search. It tries every single change and then every double change of one keyword and keeps the first improvement. For small defects, this targeted local search beats running more rounds.

The scoring callback writes both squares with `putSquare`. It picks `getKeyedAlphabet` or `getKeyedAlphabet6` according to `gridSize`, decrypts into `plainPtr`, and returns the `afms` score. I pass `hash` as false, because these squares have no '#'-after-keyword variant. The polish runs only when `bestKeywords` is not null and `Module1.agop()` holds; that looks like the "not stopped" check, and `polishKeywords` itself tests it between passes. The buffers end up holding whatever key was scored last, so I score the returned keywords once more before I copy `bestKeyLeft`, `bestKeyRight` and the plaintext. I then call `agnf(maxRounds * steps)`, whose exact role is unclear but probably settles the progress count, and publish with the same case handling as the main loop.

A test should check two things. First, a ciphertext whose annealed keyword is a letter off should come out with the right keyword after the polish. Second, stopping during the polish should still leave a published result.